Unticking the spreadsheet-watcher menu item can freeze the application. The background task tries to update the item's tick state on the UI thread while that thread is waiting for the task to stop, so the two block each other. Unticking should stop the task promptly and never hang the UI, whether the user or the task itself clears the tick.

Right now SetChecked uses GetCurrentParent() to check InvokeRequired and then calls Invoke synchronously. StopTask runs on the UI thread, cancels the token source and calls t.Wait(). If the task calls SetChecked during that wait, its Invoke needs the UI thread, which is stuck in Wait, so both sides block. The ignorestop flag only covers the case where the task unticked itself. Another problem is that GetCurrentParent() may be null before the menu has ever been shown, while Owner is set as soon as the item is added to a menu. My fix is to marshal through Owner and to use BeginInvoke, which posts the update and returns without waiting. Then the task never waits on the UI thread, and StopTask's Wait can't deadlock. The posted update runs later, after Wait returns, which is fine for a tick state.

Wait also lasts as long as the task takes to notice cancellation. In the spreadsheet watcher, its sleeps have to become waits on the cancellation token's handle so that cancelling ends them at once. The watcher test should assert that the task stops within a short timeout after it is cancelled.